The pathfinder and the code around it carry misspelled and unclear names. The occupant parameter on the GetPath overloads and on the adjacent-tile lookup is spelled "additionaTileOccupant". A line wrapper property is spelled "LineRendrer". The grid builder uses a half-size variable called "gridsize2". A test harness passes single tiles under plural names, and a loop uses "iScoped"/"nScoped" for x/y coordinates. These names make the code harder to read and search. I want them corrected and clarified everywhere they appear, with no change in behaviour.

Right now GetPath has two overloads. The shorter one forwards to the one with the out parameter, discarding closedOutput. Both take an ITileOccupant named additionaTileOccupant, which is missing an "l". The long overload passes that value to GetAdjacentTiles for each expanded node. GetAdjacentTiles passes it on to TileFromAdditionalOccupant for both the orthogonal and the diagonal neighbours. So the typo runs through seven places in this file. It also doesn't match the helper it feeds, whose name is already spelled correctly. I'll rename it to additionalTileOccupant in the signatures and at every use. The search logic stays exactly as it is.

The same cleanup covers the related files. The performance test method takes a single Tile for each end, yet calls them startTiles and endTiles. The caller uses named arguments there, so the parameter names and the call site must change together to startTile and endTile, or it won't compile. In the closure test, the copied loop variables become xScoped and yScoped to match the x and y loops. The comment that explains why copies are taken still applies. LineWrapper's constructor parameter and its LineRendrer property become lineRenderer and LineRenderer. gridsize2 becomes halfGridSize, which is what it holds.

The risky one is the LineWrapper property. It is public, so every reader of LineRendrer elsewhere in the project needs updating, and I still need to search for those. Naming the property LineRenderer, the same as its type, is legal in C#. The assignment stays unambiguous because it goes through this. In most contexts the compiler sorts out the type-versus-member overlap.

Renaming the GetPath parameter could break callers that pass it by name. The performance test passes it positionally as null, but other callers still need a look. I'm not adding a compatibility alias, because these are internal names and a clean rename is simpler. A test should check that GetPath gives the same path before and after for a fixed start, end and occupant. It should also cover a null occupant, since that is how the performance test calls it.